The protobuf serializers borrow a scratch MemoryStream from ProtocolParser.Stack, but the local that holds it has a different name from file to file: some call it buffer, others data. That makes it hard to search for every place the pool is used, hard to check that each Pop has a matching Push, and confusing to read, since "data" and "buffer" look like message content. I want one name for this pooled stream in every Serialize method, across all the message files. The serialized bytes must not change.

Each Serialize method in this file starts by popping a MemoryStream from ProtocolParser.Stack into a local called buffer and ends by pushing it back. When a message has a nested field, the method clears the stream with SetLength(0), serializes the nested message into it, and reads its Length as the prefix. It then copies only that many bytes out of GetBuffer(). FamilyExpeEnemyInfo does this for BaseInfo, and FamilyExpeStartNotify does it for Task when Task is not null. FamilyExpeStartReq and FamilyExpeChallengeInfoReq pop and push the stream but never touch it, because they only write a scalar.

The problem is the name, not the behaviour. Other message files use data for the same pooled stream, for example the BgFamilyMemberListRes and BgFriendsListRes serializers, while the mail and BaoWu serializers use buffer. With two names, nobody can find every pool use in one search, and a reviewer checking that the stream is returned has to learn each file's habit. "data" is also a poor choice because it reads like payload. I'm settling on msField everywhere. It says the stream is a MemoryStream used to serialize a field, and it is unlikely to be confused with message content.

I considered renaming only in the files that use data, so everything would say buffer. But buffer sits right next to calls like GetBuffer(), and "buffer" could also mean the outer stream. One name that is specific to this role is clearer. I'm also leaving the companion local alone: it is length here and size in the BaoWu file. Renaming that is a separate cleanup and would widen the edit for no gain. The comments stay as they are. They talk about "the pooled buffer" in prose, which still describes the object correctly.

The rename has to be complete inside each method. The Pop, the SetLength, the nested Serialize call, the Length read, the GetBuffer copy and the final Push must all use the new name. A missed occurrence would not compile, so the compiler catches mistakes within a method. Across files it catches nothing, so I'll search for every Stack.Pop() caller and confirm each one is converted. I also need to confirm no method already has a local or loop variable named msField that would clash. That matters most in the list serializers, where the loop variable is i, mail or reward. Methods that pop the stream without using it get the same rename, so the pattern stays uniform.

Nothing about the wire format changes. The tag bytes (8, 10, 16, 24, 50 in this file), the order of writes, the length prefixes, and the conditions on BaseInfo, Task and FirstKillerName all stay exactly as they are. The required-field check on BaseInfo still runs before anything is written. Deserialization is untouched.

To test it, I'd run the existing round-trip tests and compare bytes. For a few messages, including FamilyExpeEnemyInfo with a BaseInfo and FamilyExpeStartNotify with and without Task, SerializeToBytes should produce the same byte arrays as before the rename. Deserializing them should give back equal instances. A check that the pool's count is unchanged after a successful Serialize would confirm that every Pop still has its matching Push under the new name.